The gem shop does not reflect the store's current packs when it is opened again. If the store offers fewer packs than before, old cells stay visible. A pack that is no longer on sale still shows its sale label. With two or fewer packs, filling the list throws. Reopening the shop should show exactly the current packs, with correct sale labels and no errors.

Today setItems in CreditScroll reuses cells under ScrollContainer. It only turns the "Best Value Text" label on, for packs that are on sale, and never turns it off. So a reused cell keeps the label from an earlier fill. Nothing hides children past purchaseItems.Count, so cells from a longer earlier list stay on screen. The first two cells add no snap point, so with two or fewer packs snapPoints stays empty and snapPoints[0] throws. I hide every child from purchaseItems.Count up to childCount before filling, and I set the label's active state both ways rather than resetting the whole cell. I only assign closestSnapPoint when snapPoints has an entry, which means a short list simply does not scroll. Probably the scroll update code also needs a look so it does not use closestSnapPoint while it is unset.

Credit_scroll_ingame has the same fill logic and needs the same three fixes. Its Update should also return early when snapPoints is empty, and its IsHorizontalScrolling branch should check touchCount before reading touches[0]. A test should open the shop as a veteran and confirm that gems_320 shows its sale label. It should then drop gems_750 and gems_1500, clear gems_320's sale flag, and reopen. At that point only gems_60 and gems_320 should be active, the label should be off, and no errors should be logged.